The survival mission's rules need to change. Today it asks for at most one death, two "cheats" (revives and shield-absorbed hits counted together), and one power-up picked while the magnet is on. It should instead treat a death through a shield bubble as counting twice toward the death limit, and ask for just one revive, so that the goals read clearly and dying while shielded is punished.

In SurvivalTasks the first task counts DieEvent with CompareFunc.Less and 2, so one death is allowed. The second is a CountTask on SaveMeEvent with CompareFunc.Greater and 1, and a HitWithShieldEvent with a ShieldHitedCondition feeds that same counter. So revives and shield hits share one "cheats" total that must pass 1. The wanted rule moves the shield hook onto the deaths task. A fall from the edge, which the shield does not stop, then probably fires both DieEvent and the shield hit and adds two to the death count. The revive task becomes a plain SaveMeEvent count with Greater than 0. The magnet power-up task stays as it is. I also rewrite the comment above the method to describe the new rules.

The test plays mission 5. It picks two Magnet Bonus items so that the second lands while the magnet is active, and checks that the power-up counter is 1. It then gives one clover and falls, taps SaveMe, and expects one death, the revive task completed, and the hero shielded. A second fall while shielded should take the death counter to 3 and fail the task. That pins down the double count.